Two template-parsing bugs break the HTML report. A template whose heading div is written exactly as <div id="tableHeading"> is not recognised. The header cell tag is taken from the first <th> anywhere in the table block, not from the header row, so a stray <th> elsewhere sets the wrong tag for every column. Both should be read as the template's author means.

The heading-div pattern ends with [^\>]+ before the closing bracket. That demands at least one character after the id's closing quote, so a bare <div id="tableHeading"> does not match, and the existing doc comment admits it. Changing the quantifier to * lets zero or more characters follow, and a div with extra attributes still matches. I'll rewrite the comment to say the bare form now matches. A test should pin both the bare form and a form with a trailing attribute.

HeaderColumnBeginTag comes from StringUtil.GetTag(TableBlock, "<th", ">"), which returns whatever <th comes first in the table block. I'll narrow the search first: take the block from <tr id="tableHeaderRow" to </tr>, then find <th inside it. That assumes templates use exactly that tr opening with double quotes, which still needs checking against the shipped templates. It is also worth checking what GetTag returns when no match is found, because an empty row block would give an empty header tag. HeaderColumnIndent still reads from TableBlock using the tag found, which is fine. A test should use a template with a <th> before the header row and assert that the header-row cell tag is chosen.